Language checks across the game name the current language in several incompatible ways: short enum names such as ko, jp, cn and eng in one place, Localization.CurrentLanguage.Kor-style members in another, and Localization.CurrentLanguage used directly as an array index elsewhere. This probably keeps the project from building, and it makes it easy to pick the wrong language's text or picture. I want every language check to use one full-named language enum compared against the current language index. I also want the language-specific sprite codes in the cartoon manager to be readable names rather than bare numbers.

In the cartoon manager's sprite lookup, wealth group 3 picks its sprite by comparing Localization.CurrentLanguageIndex against (int)Language.ko, jp, cn and eng. Korean, and any language not in that list, index the shared wealthSpriteArr at columnCount * 3 + N. Japanese, Chinese and English index their own text arrays by N alone. Other scripts do the same check in different ways: a switch on Localization.CurrentLanguage.Kor and similar members, an equality test against Localization.CurrentLanguage.Kor, and table lookups indexed by Localization.CurrentLanguage itself. The cause is that the language naming has drifted apart. I am settling on Language.Korean, Japanese, Chinese and English, cast to int and compared against CurrentLanguageIndex, and every lookup indexes by CurrentLanguageIndex. I am not keeping a nested CurrentLanguage type, because one enum is easier to keep in line with the per-language string tables.

The branch logic stays the same, including the fallback for unlisted languages. The cast only works if each Language value equals the index the string tables use, so I need to check the enum's order against tables such as ManaLabels.GoldenManaPrefixLabels.

Separately, I am giving names to the sprite codes whose picture has one version per language. The alba text comes after the 18 part-timers (18), the town text after the 21 places (21), subBG dilo is 1, donation ddong is 9, and food orange is 0. The lookup code that tests these codes still needs a look so it uses the names. Other scripts outside this group probably still use the old names. A test should pin down, for each language, which array wealth group 3 reads and at which index.